The main menu's play panel always shows exactly three save slots, World1 to World3, whatever is actually saved. A player can't see or pick a world they created, such as a new host world, and empty names appear as if they were real saves. The panel should list one slot per world saved in the data folder, named after it. Selecting a slot should host that world with its saved player state.

Today the scene-building code creates a "Saves" object under PlayMenu and loops from 1 to 3. Each pass makes a "Save" + i child with a SavePrefabScript named "World" + i, a Button wired to onClickButton, and a TextMeshProUGUI child, then calls setName. Because the slots are fixed at build time, nothing reflects what is on disk. The menu's own component is the natural place to fill the list. MainMenuManager now reads Application.persistentDataPath in Start, returns early if that folder doesn't exist, and instantiates one slot per subfolder, named with Path.GetFileName. So this file should stop creating slots. It builds a single slot prefab the same way as before: a SavePrefabScript, a Button whose onClick calls onClickButton, and a "Name" text child. It hands that prefab and the "Saves" transform to MainMenuManager through its savePrefab and saveList fields. The textName and setName calls move into the manager.

An empty data folder must give an empty list, and Play then hosts a new world. Tests that clicked "PlayMenu/Saves/Save3" have to create the world folder first and find slots by textName, because instances are no longer named "SaveN". A test should check for zero slots with no saves. It should also check that a world hosted once is listed next time, that its slot text shows the folder name, that selecting it switches the selection, and that the player's saved life comes back.